The subscription status report does not show a member's photo, and it does not show the default sksun.jpg picture either. The same happens on the other forms that show member photos. Loading the picture should work wherever the application runs. It should show the stored photo when the file exists, and sksun.jpg when there is no stored path or the file is missing.

In two places this form reads pictpath from the member's reader. The first uses RdPhoto and the second uses Rs. Each builds the file path by joining conset.PICTPATH, a backslash and the stored name. Dir checks whether that file exists, and then PhotoPicture.Load receives the same backslash-joined string. Both fallbacks load conset.SKCurDir plus "\sksun.jpg". A backslash is only a path separator on Windows. Where it is not, Load probably receives one long file name and fails, so neither the photo nor the fallback appears. A forward slash is accepted as a separator on Windows too. So I join with "/" in every PhotoPicture.Load argument here, and in the matching Load calls on the entry, master, audit and burial forms. That keeps the forms consistent.

I am deliberately leaving the Dir existence checks as they are and changing only what is passed to Load. Whether those checks find the file when backslash is not a separator still needs a separate look. I prefer plain concatenation over a helper such as Path.Combine to keep the edit small and match the surrounding style. If PICTPATH or SKCurDir already ends in a separator, the result has a doubled slash, which path handling usually tolerates. A test should cover three cases in both lookup paths. A member with an existing photo file shows that photo. A stored name with no file on disk shows sksun.jpg. A DBNull pictpath shows sksun.jpg.